The GUI interface declarations in OcctCoreGui are hard to read. Members such as those of IThemeService spell out full namespaces inline, for example OcctCore.Models.Settings.SkinEnum and Avalonia.Media.Imaging.Bitmap. Braces sit on the declaration line, which differs from the rest of the codebase. Some view-model interfaces repeat every base interface that IViewModelBase already brings in. The interfaces should read like the rest of the project: namespaces imported at the top, short type names, and consistent brace style. No members or behavior should change.

Today IThemeService names every type by its full path. Skin, ByteSkin and the parameter of ApplyTheme all use OcctCore.Models.Settings.SkinEnum. ActiveTheme uses OcctCoreGui.Models.Theme.OcctTheme. The logo and splash properties use Avalonia.Media.Imaging.Bitmap, and the brush and color methods use Avalonia.Media.SolidColorBrush and Avalonia.Media.Color. The opening brace sits on the interface line. It compiles fine, but the signatures are long and they clash with files like IMonitoringGraphViewModel, which already import namespaces at the top and use short names.

I'll add using directives for Avalonia.Media, Avalonia.Media.Imaging, OcctCore.Models.Settings and OcctCoreGui.Models.Theme. Then I'll shorten each type reference and move the brace to its own line. Every member keeps its name, type, accessor and order, so implementers and callers need no changes. One thing to check is that Color and Bitmap don't collide with other imported names in this file. Only Avalonia namespaces provide them here, so there is no ambiguity.

The same cleanup covers the sibling interfaces. In several view-model interfaces I'm also cutting the inheritance list down. IViewModelBase will declare IReactiveObject and IDisposable. Those already carry INotifyPropertyChanged and INotifyPropertyChanging through ReactiveUI. Splat.IEnableLogger also drops from the explicit list, but IReactiveObject still carries it, so callers that resolve these interfaces as IEnableLogger are unaffected. There's no runtime behavior to test. A clean build of the whole solution, with its implementing classes, is the check that counts, plus confirming the theme bindings still resolve.